The service installer class is hard to read. A private method called from the constructor is named Install, but it only builds the child installers. Its summary comment has a typo. Commit wraps the service start in a try/catch that only rethrows. The wanted result is clearer names and comments with unchanged behaviour.

Today the constructor calls a private Install method, which builds the process installer and the service installer from the name, display name, start mode and account already set. The name Install suggests it performs the installation, but the installation itself happens later through the installer base class. I'm renaming the method to CreateInstallers and rewording the constructor comment to match. I'm also fixing the summary, which says "though" where it means "through". The method is private, so only its own class can call it, but other code in the project may still mention it by name, so I need to search for that.

In Commit, the try around the ServiceController Start has a bare catch that does nothing but throw. Removing the try/catch changes nothing: a start failure still propagates and fails the commit. The using block still disposes the controller. A test should check that Commit still throws when the service cannot start.